The character can show the wrong weapon model. If equip data is already held from the equipped item, it is used even when it belongs to a different weapon id. An equipped item with no data attached can also end up with no model. The rendered weapon should always match the weapon actually chosen.

In the coroutine, when weaponId is above zero, the table lookup through DataTables.GetEquipData runs only if weapon is still null. Any equip data carried over from the equipped item is trusted as is. When that data describes a different weapon, the wrong mesh is built. I will keep the carried-over data only when its m_ID, cast to int, equals weaponId, and look the data up otherwise. I prefer this to always querying the table because item-specific data stays in use when it matches. A null result still ends the coroutine through yield break.

In the handler for an equipped item, the weapon is accepted when its m_tableID is positive, but m_data is passed straight into changeWeaponCoroutine even if it is null. I will fall back to GetEquipData(m_tableID) when m_data is null. I will also route the call through ChangeWeapon instead of starting the coroutine directly, so it probably shares whatever handling ChangeWeapon applies, though I still need to confirm what that is. A test should cover three cases: stale data with a mismatched id loads the table entry, an item with null m_data still renders, and matching data is left untouched.